The filename-based thumbnail helpers open the source picture and never release it. After making a thumbnail, the original file stays locked, so it cannot be moved, deleted or overwritten until garbage collection happens to run, and graphics resources pile up when many thumbnails are made in a row. Creating a thumbnail from a path should free the source file as soon as the call returns. The thumbnail that comes back must still be fully usable.

Each of the four overloads that take a source file name (GetThumbnail by width/height and mode, with and without a destination file, and GetThumbnail by offset and size, with and without a destination file) calls Image.FromFile, passes the result to the matching Image-based overload, and then drops it. Image.FromFile keeps the file handle open for the life of the Image, and nothing disposes it. The fix I want is to own that image for exactly the length of the call by wrapping it in a using block. The caller never sees the source image, so these overloads are the right place to release it. Changing callers would not work.

The risk is in the return paths. For the two overloads that return an Image, disposing the source is only correct if the Image-based GetThumbnail always builds a new bitmap. If it ever returns the source image itself, for example when no resizing is needed, the caller would get a disposed object. I need to check those Image-based overloads before relying on this. The two void overloads save to destFileName inside the using block, so the source is still open while saving. Saving over the source's own path probably still fails as before. GetImageSize also reads from a file name and should get the same look.

Tests should pin down two things. After each filename overload returns, deleting or overwriting the source file succeeds. The returned thumbnail can still report its size and be saved. For the destination variants, the output file should exist and hold the expected dimensions.